The PDS label reader can only read from a file on disk. The gzipped image loader therefore keeps its own copy of the label-parsing logic. Each time the label format is touched, the two copies can drift apart. The label reader should accept data that is already in memory, such as a decompressed .IMG.GZ, so the loader can share one parser.

Today MRCPDSLabel.Read(string) opens the file, wraps it in a StreamReader, and loops over lines until EndOfStream or END. It then closes the FileStream. The image loader decompresses a .IMG.GZ into a byte array and re-implements the same key/value scan for RECORD_BYTES, ^IMAGE, LINES and LINE_SAMPLES, with a comment admitting it mirrors MRCPDSLabel. Writing a temp file just to reuse the reader would be wasteful. Instead I'll move the loop into a Read(Stream) overload. The filename version opens the file, delegates to it, and closes the file itself, so ownership stays with the opener.

Edge case: the new overload creates a StreamReader but never disposes it, so it won't close a caller's stream. The loader passes a fresh MemoryStream, so that's fine. Then the loader can drop its hand-rolled parser and the System.Text import, and read the t_ fields instead. A test should feed a label through a MemoryStream. It should check that the four values match what the file path yields, and that parsing stops at END.